Three small text helpers misbehave at the edges. File counts such as 111 to 114 get the singular or "few" form ("файл", "файла") instead of "файлов". A path whose only separator is its first character comes back whole instead of as the bare name. Removing text that starts at the very beginning with an empty replacement probably breaks processing. These show up in the report and in runs over many files, so each case should give the correct result.

In FormatTextView, counts above 20 are reduced by subtracting 10 until under 10. That is just the last digit, so 111 is treated like 1 and 112 like 2. Russian agreement follows the last two digits: 11 to 19 always take "файлов". I take num % 100 and reduce to the last digit only when that is 20 or more, so 111 becomes 11 and lands in the "файлов" branch. 121 still gives "файл" and 1000 gives 0, which is "файлов". The comment at the top needs the new rule. In SetFileName the loop stops on i != 0, so index 0 is never checked and "/a" returns "/a". Making the condition i >= 0 fixes that, and an empty path still falls through to return Path.

In RemoveSubString the recursive call resumes at i + removeString.Length - 1. For a match at index 0 and an empty replacement that is -1, which probably throws or misreads once used as an index. Clamping it with Math.Max to 0 keeps the rule of stepping back one for join matches, so "aabb" minus "ab" still ends as "". The editor's report arrays also have to grow past a thousand files; that work belongs in the form, not here. Tests should cover 111 files reading "файлов", "/a" giving "a", removing "cat" from a file that is exactly "cat", and the "aabb" case.